When the program runs under Mono on Linux, the default export path put in Form3's FileBox3 joins the folder and file name with a backslash. On that platform this gives an invalid or wrong path, so the suggested export location is broken. The export path should use the platform's own separator.

Form1 fills Form3.FileBox3 before the export dialog opens. It uses the preference folder B02_Read.set003 if that exists, and falls back to the Desktop if it does not. In both cases it builds the path with a literal "\" between the folder and myNewFName.ext. On Windows that works. Under Mono on Linux, a backslash is an ordinary character in a file name. The result is one oddly named entry and no file inside the folder, unless something like MONO_IOMAP happens to translate it. Form3's RadioButtonB1–B4 handlers rebuild FileBox3 the same way, so they need the same fix. Otherwise switching format would bring the backslash back.

I'll use Path.DirectorySeparatorChar rather than Path.Combine. That keeps the existing string concatenation and the "." & ext step as they are, and it changes nothing else. A test should check that FileBox3 holds folder, separator, name and extension for both the set003 branch and the Desktop fallback.